In the connector's output code, several locals and parameters have names that say nothing. There is `obj` for the folder whose fields are sent, `b` for the check on whether the target connector takes the image as an object, and `s` for the image object type code. Anyone reading or changing the field-sending logic or the image-object logic has to work out what each one means. The names should say what each value is. Behaviour must stay the same: the same fields, the same object type codes and the same targets.

`SetFields` takes a `ConnectorDrareNoSettings`, a `Folder` named `obj`, and an optional `extra` prefix. It returns early when the folder or its `Fields` is null. Otherwise it sends each field under three names: the indexing type's display name plus the field name, the bare field name, and the extra-prefixed name when `extra` is given. Table fields get the same treatment per cell, using a `Name#i` suffix, and the multi-value keys are sent under the indexing-type and bare names. The parameter is only ever a folder, so `obj` hides that. `folder` says it directly, and it reads naturally beside `folder.IndexingType.DisplayName`.

Further down, the code computes a boolean `b`. It is true when `target` equals "DrareNo.EvvaTro.dll" or "DrareNo.CaldeTia.dll", ignoring case. Together with a non-empty target, it decides whether the current image is sent through `_output.AddObject`. `b` tells a reader nothing about that decision. I'm naming it `sendsImageObject` because it describes what the flag controls, which is more useful than a name listing the two DLLs. If the list of targets changes later, the name still fits.

Inside that block, `s` holds the object type code. It starts as "FX". It becomes "FC"/"RC" for true colour, "FB"/"RB" for bitonal, or "FG"/"RG" for grayscale, with front versus rear chosen by `IsFront`. The value is passed as the first argument to `AddObject`, so `objectType` matches how it is used. I'm not restructuring that chain into a lookup or a switch. The order of the `IsTrueColor`, `IsBitonal` and `IsGrayscale` checks decides which code wins if more than one flag is set, and a pure rename keeps that order exactly.

The edge cases to keep intact are the ones already in the code. The null check on `folder?.Fields` must still guard everything. The string comparisons stay case-insensitive and keep the same literals. The lowercase "drareno.evvatro.dll" comparison in the failure branch is left as it is. `SetFields` is private and its parameter name changes, so I should check whether any caller in the class passes it as a named argument (`obj:`). If one does, that call must change too. Positional calls are unaffected. No other file should need changes, since nothing public is renamed.

A test should pin down the output, not the names. For a folder with plain fields, table fields and multi-value fields, the set of field names and values sent to `_output` should be identical before and after the rename, both with and without `extra`. For each combination of true colour, bitonal, grayscale and front/rear, the first argument passed to `AddObject` should be the expected two-letter code, with "FX" as the fallback. No image object should be sent when the target is anything other than the two connectors. Since this is a pure rename, the existing behaviour is the expectation, and compiling cleanly plus those checks is enough.